The button-placing code in the dialog builders stores each button's left offset in a variable named `light_left`. That name has nothing to do with what the value is, and it misleads anyone reading the layout code. The variable should be named for what it is, a left margin, consistently across these dialogs.

In this dialog, each button read from the XML node gets its horizontal position from `20 + 120 * pos_index`. The value goes straight into the left component of `new Thickness(..., 20, 0, 0)` on a left- and top-aligned button 100 wide. The comment already calls it placement "by left margin", but the variable is `light_left`, and it is unclear what "light" refers to. I rename it to `margin_left` so the name matches the comment and the only place the value is used. The arithmetic, the `Thickness` arguments and the button properties stay exactly as they are.

The same pattern appears in several sibling dialog builders. Some use `20 + 120 * pos_index` and others use `110 * pos_index`. I rename it the same way in each, so no file keeps the old name. The variable is local to each loop, so nothing outside these methods depends on it. Behaviour does not change, so no new test is needed beyond confirming the project still builds and the buttons render in the same positions.